The routine pages still use cryptic names in their status-handling code. The parameters of AddPreCondition are named st, s, p and WitchType, and the deserialized routine responses go into locals such as A, obj, m, data1 and op. In the compression and Jacob brake page, two different types of result are both named A. Anyone reading or changing the status-to-alert mapping has to work out what each name means. I want these renamed to descriptive names, consistently across the test routine pages, with no change to the alerts shown or the stop behaviour.

In this page, AddPreCondition takes four values: the status code, state, progress, and a string that says whether the call comes from a precondition update or from completion. Everything branches on st. Status 0 shows the success alert only when WitchType is "OnComplete". Status 1 and 45 show an informational alert. Status 8, 10, 14 and 15 show an error, call routineExecutor?.Stop() and clear Working. The names say none of this. WitchType is a misspelling of "which type", and s and p are never read. At the call site, the RoutineModel and the RootObject are both named A in sibling branches, so you have to check the type to know which fields exist.

I'm renaming the parameters to status, state and progress, and WitchType to eventType. The locals become statusModel for the RoutineModel and output for the RootObject. I'm keeping the unused state and progress parameters rather than removing them, because dropping them changes the signature, and every page calls it with state and progress arguments. A pure rename keeps the change mechanical and easy to review. The "OnPreCondition" and "OnComplete" strings could become an enum, but that is a behavioural refactor, and it belongs in a separate change.

The same rename has to go through the sibling pages so the routine pages read alike. That covers the mechanical EGR, desulphurization, urea spray and engine speed reset pages, plus others. The engine speed reset page has a three-parameter variant, which stays three parameters. I also need to update the comments and doc summaries that mention st by name, for example "Only st is used" and "passed as st", so they don't point at a parameter that no longer exists. In the mechanical EGR page, the unused obj for the compression test model becomes compressionTest. It is still unused, and I'm leaving it that way.

Nothing about behaviour should move. The comparisons, the alert texts, the Stop calls and the main-thread dispatch stay exactly as they are. A test should pin the mapping down. It should check that status 0 with "OnComplete" shows the success alert, and that 0 with "OnPreCondition" shows nothing. It should check that status 8, 10, 14 and 15 each stop the executor and clear Working, and that an unlisted code does nothing. A build is the main check for missed call sites, since the parameters are positional.